The export routine contains two blocks that are nearly identical. One fills the department groups and the other fills the department members. Each block saves the adapter's "all" parameter, sets it to 1, fills the table, and puts the saved value back in a finally block. The only differences between the blocks are the adapter, the parameter name and the target table. This makes the method longer and harder to read, and a later fix could be applied to one block and missed in the other. I want this logic in one place. Behaviour must stay exactly the same, including restoring the earlier parameter value when the fill throws.

Today the export method handles two fills the same way. For department groups, it reads the current value of `@AllGroups` from `sqlDataAdapterEmployeeGroup.SelectCommand.Parameters` and sets it to 1. It calls `Fill(myDS.DepartmentGroup)` inside a try and restores the saved value in the finally. For department members, it does the same with `@AllEmployees`, `sqlDataAdapterEmployee` and `myDS.DepartmentMember`. Each block carries its own comment saying the parameter is 1 for this fill only.

The problem is duplication, not a defect. The save/set/fill/restore sequence is written out twice, and only three things change between the copies: the adapter, the parameter name and the table. If someone changes how the override works, for example the value used or the restore rule, they have to find and change both copies.

I will move the sequence into a private static helper in the same class, next to the end of the export method. It takes the `SqlDataAdapter`, the parameter name as a string, and the `DataTable` to fill. It does exactly what the inline code does: it keeps the earlier value as an object, sets the parameter to 1, fills the table inside try, and writes the earlier value back in finally. The comment moves onto the helper as a summary, so the call sites become single lines.

I considered two alternatives. One is a disposable scope object that sets the parameter and restores it on dispose. That spreads a simple three-step idea across a new type, and it would only be used in two places. The other is a lambda-based wrapper that accepts the fill as a delegate. That buys nothing here, because both calls are a plain `adapter.Fill(table)`. A helper with three arguments matches the actual variation exactly.

A few edge cases need care. Restoring in finally must remain, so an exception from `Fill` still leaves the parameter at its earlier value. The exception also still propagates to the caller's existing handling, because the helper does not catch anything. The saved value is stored as an object, so a null or `DBNull` earlier value is put back unchanged. The helper indexes the parameter by name, so a wrong name fails the same way the old inline indexing would. The names passed in must match the existing parameter names exactly: `@AllGroups` and `@AllEmployees`. Everything around the calls stays as it is, including the `@CustID` assignment, the `DataAdapterHelper.SetTimeOut` call and the count log entries. `SqlDataAdapter` and `DataTable` should already be available through the file's using directives, though I will check that it compiles.

For tests, I want to confirm that after each fill the "all" parameter has its earlier value again. I also want to confirm that during the fill the command ran with the parameter set to 1, for example by seeing that all rows come back. Finally, a forced failure in `Fill` should still leave the earlier value restored and let the exception surface.